The end-credits screen times itself with bare numbers: the show, hold, hide and blank phases of each page are hard-coded to 0.3 and 3.0 seconds, even though the credit timings are meant to be set in CreditData. The Cyrus ending animation also reuses its Wait duration for the FlashOut phase, and a comment claims that one constant deliberately covers both. The blink-out duration is never used. Tuning these values in one place should actually change the screen. While touching the file, the Hungarian-style local names and the comments that mention an "Enter" step that does not exist should be cleaned up.

Each credits state sets `m_fLocalTimer` in its `SS_Constructor` step and counts it down on tick. `StateShowCredits` and the hide state use a literal 0.3, `StateIdle` uses 3.0, and the hidden state uses another 0.3. CreditData is where page timing belongs, so these literals can drift from the values a designer edits. I switch the show and hide states to `CreditData.CREDITS_SHOWHIDE_DURATION`, idle to `CREDITS_NAME_IDLE_DURATION`, and the blank page to `CREDITS_HIDDEN_DURATION`. I keep show/hide and hidden as separate constants even though both are 0.3 today, because they are different phases and may be tuned apart. No other file changes, so these members must already exist in CreditData with the intended values. I still need to check that, and also check whether they still add up to the 3.9-second cycle the constructor assumes when it computes `m_fImageDuration`. The constructor keeps its own literal 3.9, so if the CreditData values differ, the image pacing and its comment go out of step. That needs a look, though I am not changing it here.

The Cyrus state machine has a real mix-up. When `CyrusAnimState.Wait` runs out, it sets `m_fCyrusTimer` to `ENDCREDITS_CYRUS_WAIT_DURATION` before advancing to FlashOut. The doc comment on that constant and an inline comment both call this intentional, while `ENDCREDITS_CYRUS_BLINKOUT_DURATION` sits unused next to it. The fix is to load the blink-out constant for FlashOut and delete both misleading comments, so each phase owns its duration. Both constants are 1 second now, so nothing changes on screen. The point is that changing either one later affects only its own phase.

I could merge the two Cyrus constants, since they are equal and the old comment suggests that. That throws away the distinction the constants already express, so I keep them separate and wire them correctly.

The rest is tidying that should not change behaviour. I rename `pCM`, `pGRP` and `pCol` to `contextManager`, `renderer` and `color`. In the `m_fImageDuration` division I drop the `(float)` cast. `fDuration` is already a float, so dividing it by the int `ENDCREDITS_IMAGE.Length` is still float division and cannot truncate. Several doc comments talk about a state's "Enter" or a first "Execute", but the FSM steps are `SS_Constructor` and `SS_Tick`. I reword them to "constructor step" and "tick" so they match the code, including the note on `m_fLocalTimer`.

On edge cases: `StateShowCredits` increments `m_iCurrentCreditLine` in the same constructor step where the timer is set. I leave that ordering alone, so the last-page check that moves Cyrus from Idle to Wait behaves as before. The hide state still sets `m_bTransition` and the hidden state still sets `m_bHidden` with their timers.

For testing, I would drive the credits FSM with a fake `GameTime`. Each phase should last exactly its CreditData duration. Changing `ENDCREDITS_CYRUS_BLINKOUT_DURATION` alone should lengthen FlashOut without touching Wait, and changing the Wait constant should leave FlashOut as it is. With today's values, the full run should still reach the last page and start the Cyrus sequence at the same time as before.